When Android recreates the search results filter fragment, for example after rotation or process restore, it goes through the parameterless constructor. The modal setting is then lost, and the pixel/DIP converter and context are missing, so the screen misbehaves or crashes. The recreated fragment should behave like the original.

The parameterized constructor stores isModal straight onto ViewModel.IsModal. It probably sets the pixelDIPConverter and context fields too. The empty constructor does nothing. Android re-instantiates fragments through that empty constructor after a configuration change or process death. So a restored SearchResultsFilterFragment has a default IsModal, a null pixelDIPConverter and possibly a null context. Whatever later uses those fields will break. Constructor state is never persisted. The Arguments bundle survives recreation.

I put isModal into an Arguments bundle in the existing constructor and read it back in OnCreateView. That runs after both construction paths, and by then ViewModel exists. The converter is a service, so the empty constructor resolves it from IoCContainer.Current instead of saving it. When context is null I fall back to Activity, which is attached by OnCreateView. Because of the Arguments null check, a fragment built without arguments keeps its current IsModal. A test should recreate the fragment via the empty constructor with a saved bundle and check that IsModal and the converter survive.